Several methods in GameController are padded with throwaway local variables that are assigned once and used once. This happens in the start-up state reset, the two joystick move handlers, GetEnemyTypeNumber, GetEnemyTag, the level-up notification and ResetJoystick. The handlers also copy the joystick value into a fresh Vector2 before passing it on. This clutter makes the class harder to read and review. I want these spots tidied up so they read directly, with exactly the same behaviour, values and notification text as today.

In several places in GameController a value is built into a temporary and then handed straight on. The start-up reset puts kExtraNone into a local called extra and then assigns it to adventuresExtra. Both move handlers build a new Vector2 from move.joystickValue.x and .y and pass that to Move. GetEnemyTypeNumber and GetEnemyTag store 0 and "Untagged" in a local named val and return it. The level-up branch puts "Level Up" and 5 into locals before calling ShowAchNotification. ResetJoystick holds the EasyJoystick component in a local just to call ResetTouchIndex on it. None of these temporaries is read a second time, so each can be inlined with no change in meaning.

The one spot that needs a check is the Vector2 copy. Rebuilding the vector from its x and y components gives the same value only if joystickValue is already a Vector2. If it is a Vector2, passing it straight in is the same, and since Vector2 is a struct Move gets its own copy anyway. I will confirm the field's type on the joystick move event class before inlining. If it turns out to be a Vector3 or some other type, inlining would silently change behaviour or fail to compile, and I would keep the construction.

I am leaving the unused type parameters on GetEnemyTypeNumber and GetEnemyTag as they are, because callers depend on those signatures. Nothing outside this file needs to change. There is no real logic to test. A build plus a quick play-through is enough: moving the joystick, levelling up to see the "Level Up" notification, and resetting the joystick should all behave as before.